Several full-screen and screen-edge GUI elements in the match screen are placed using a hard-coded 1280×800 size instead of the native layout dimensions the rest of the OnGUI code already uses. These include the win/draw banner, the help overlay and its dismiss button, the score overlay and its dismiss button, the right-hand score panel, and the centred "FRAME" label. If the native layout size is ever different from 1280×800, these drift out of line with everything else. They should all follow the same native width and height as the rest of the GUI.

The OnGUI code here already works in a native layout space. The help overlay draws its `dark` backdrop with `new Rect(0,0,native_width,native_height)`. Right beside that, the `help_bg` texture and the invisible dismiss button use a literal `Rect(0,0,1280,800)`. The same split shows up in several other places. The show_score overlay backdrop and its button are fixed at 1280×800. The three game-over labels ("name1 WINS", "name2 WINS", "GAME DRAW...") span a width of 1280. The right score panels are placed at `1280-score_bg_rite.width` and `1280-score_bg_rite_wari.width`. The two "FRAME : n" labels span 0 to 1280. While native_width and native_height happen to equal 1280 and 800 this works, but it is two sources of truth for one number.

The cause is simply that these literals were never unified with the native dimensions. If the reference resolution changes, the backdrop and the help image stop matching. The full-screen dismiss buttons stop covering the whole screen, so part of the screen would no longer close the overlay. Centred labels go off-centre, and the right-hand score panel no longer hugs the right edge.

The fix I want is to replace each literal screen width with native_width and each literal screen height with native_height. I'm not reaching for Screen.width or Screen.height, because the surrounding code clearly draws in native coordinates. Probably a GUI.matrix scale maps native space to the device, and mixing device pixels in would double-scale. Before relying on that, I need to check where native_width and native_height are declared and what type they are. Inside Rect they need to be usable as floats, and in `native_width - texture.width` the subtraction has to produce the intended position.

I'm deliberately keeping this narrow. Many other rectangles use coordinates derived from the 1280 layout: the player name labels at 190 and 640, the right name label at 1060, the score at 945, the frame_bg centred at `640-frame_bg.width/2`, and the menu button at 320. Converting those would mean expressing them as fractions of native_width. That would be a larger layout refactor, and for now they only match if native_width stays 1280. Those are full-screen spans and edge anchors; the mid-screen offsets are layout choices. One oddity is that frame_bg is centred on a literal 640 while the FRAME label will now centre on native_width. They agree only at 1280, so that spot deserves a follow-up look.

On edge cases, the help and score buttons must still cover the whole native area so that any tap dismisses the overlay. Dismissing still sets `help_show=false` and stores "ft" as 1, or sets `show_score=false` and restores `Time.timeScale=1`. That behaviour stays as is. The game-over branch selects its label by comparing total1 and total2, and that selection is unchanged too. Only the label width changes, which keeps the text centred by winLabelStyle across the native width. The right score panel must stay flush right whichever of score_bg_rite or score_bg_rite_wari is drawn, depending on p1turn.

For verification, I'd run the game with the current 1280×800 native size and confirm that rendering is pixel-identical. Then I'd temporarily set a different native size and check four things. The help and score overlays should fill the screen, and tapping any corner should close them. The win banner and the FRAME label should be horizontally centred. The right-hand score panel should touch the right edge on both players' turns.